When a player asks to break something that is not an egg, or an egg they are not near, the server replies "Denied". That reason is wrong: from the player's side the egg simply is not there. The reply should report the egg as gone, with the client still showing the "not here" message.

Today the server handler asks EggLedger.Request for a decision only when isEgg && near holds. Otherwise it falls back to EggBreakDecision.Denied and sends that to the peer with the egg id. Denied probably means the ledger itself refused the request. Using it for "no such egg nearby" mixes two different causes under one value. The enum already has a Gone member, which fits this case, so I'll use it as the fallback. I won't add a new value or touch the ledger. The client's comment names Denied as the example of the catch-all, so I'll change that to Gone.

The client shows a center message for AlreadyBroken and sends every other non-Approved decision to the "not here" message. Gone lands there too, so players see no change. The value crosses the network as an int cast, so I still need to confirm both sides share the same enum ordering. A test should check that a non-egg or out-of-range request gets a Gone reply carrying the id, and that the client clears its pending request and shows the "not here" text.